The step that launches the .NET Framework installer does not reliably run it and wait for it. The path comes with backslashes and the wait is -1 seconds. The installer must start with its "/passive /promptrestart" arguments, and the step must wait until it finishes before going on.

Main hands Base.Geral.ExecutarCmd_Ex a single command string: the installer path from RetornaWindowsTempArquivos, which uses backslashes, then " /passive /promptrestart", with -1 seconds and False. The installer step probably breaks in one of two places. The command may not split cleanly into program and arguments when the path uses backslashes or a doubled separator. Or -1 may not be read as "wait with no time limit", so the call returns before the installer ends. I need to check ExecutarCmd_Ex for both and fix the splitting and the wait there, not in Main, because other steps call it too.

The test uses a shell script in place of dotNetFx40_Full_setup.exe. It sits on a path built with AdDirSep twice, so the path has the separator quirks the real one has. The script sleeps one second and then writes its arguments to a file beside itself. Right after the call, the test asserts that the file holds exactly "/passive /promptrestart" and a newline. This checks that the script ran, that the arguments arrived intact, and that the call waited for the process to exit.